The availability history of a device stays empty. The monitor checks devices by SNMP, by ping, through a network agent or through the device agent, and it raises up and down events. But the result of each check is not stored, so the availability report and the percentage figures have nothing to show. Each check should leave one record of whether the device answered, its packet loss and its response time. The per-device history, the percent view and the status view should then reflect real checks, such as a failed SNMP poll followed by a successful ping.

Today the availability routines on the host only drive the status machine. AvailabilityMonitor_SNMP calls SNMPUptimeWithResponse directly and discards its return value. The network-agent branch looks only at snmpres to choose between success and error. The ping loop exits on the first answer and otherwise falls through to PingUptime_Error. The agent path only checks AgentPing.Status. None of these paths writes anything that getDeviceAvailability, getDeviceAvailabilityByPercent or getDeviceAvailabilityStatus can read, so the availability table stays empty however often a device is polled.

The fix belongs at the point where each check ends. I want one queued availability entry per check, made through a single helper (QueueAvailability). It takes the number of attempts used and, on success, the response time. A call without a response time counts as a failure. I prefer this to writing from inside Reachability_Success or PingUptime_Error, because those are shared state transitions and do not know the attempt count or the RTT. The direct SNMP branch now has to keep the SNMP_Data it gets back so that ResponseTime can be passed on.

There are several edge cases. The network agent can return Nothing, and that has to count as a failed check rather than throw. In the ping loop the success call passes the loop index i, and the fall-through passes AvailabilityRetryCount, so a late answer should probably show partial loss rather than zero. The agent path converts RTT with CInt. Writes are queued, so they land in the database some time after the status change. Tests therefore have to poll rather than read at once.

I am extending the existing silent-device test in MonitorTests because it already walks a device from a failed SNMP poll to an answered ping on 127.x. Before the test starts, I delete availability rows for both the silent address and the real SNMP device. Leftover rows from earlier runs would otherwise satisfy the counts or shift the percentages.

The test should pin down several points. After TIMEOUT_DOWN there must be a row with availability 0 and packetloss 100. After the device comes up by ping there must be a row with availability 100 and packetloss 0. Both are wrapped in ServerFixture.WaitFor with a 15-second limit. Then, for PredefinedReportTime.Today, the history from getDeviceAvailability must report success and contain both kinds of row. The by-percent result must show at least one failure and at least one success, with a percentage strictly between 0 and 100. The assertion message carries the percentage and total so that a failure is readable.

I also check the responding SNMP device through getDeviceAvailabilityStatus. It should have at least one check and exactly 100 percent, which guards against successful checks being recorded as losses. Other monitor types, such as whatever follows further down the host file, probably need the same treatment and still need a look. This test does not exercise them.